In the salvage flow, when the server's reply naming the winner arrives, the "网络连接中" (connecting) wait indicator stays on screen after the results show. The wait should close once the bag update finishes, so players are not left looking at a stuck connecting overlay.

The salvage test currently runs the salvage commands, then "show", "wait 15", "show". It checks that the ticket and iron card appear before the second show, that a LifeShadow appears once ReturnCardInfo names a winner, that no ticket text remains afterward, and that HeroShow appears at the end. Nothing checks that the "网络连接中" connecting indicator goes away. Probably the client opens that wait when the request is thrown and never closes it when the bag update ends, because the close is tied to a different message. The fix belongs in the bag-update handling in other files, which still need a look.

In the test I split the single 15-second wait into "wait 2", "show", "wait 13", "show". That adds an early snapshot soon after the throw while keeping the same total wait. Then I assert that "网络连接中" does not appear anywhere from the thrown show onward. This pins down that the bag update's end closes the wait, and the existing winner and HeroShow checks still hold.